Callers elsewhere in the project cannot use the lowercase names they expect on these enums: a default "init" state for the result and job-state enums, and the snake_case window navigation events. One action is missing entirely: a way to close a single window. Code written against those names won't compile, and closing one window has no event to fire.

Right now the result enum holds only isNone, isSuccess and isFailed, and the job-state enum holds jsNone, jsDoing and jsDone. Neither has an "init" member. The window framework event enum uses uppercase names such as OPEN_WINDOW, GO_TO_LAST and GO_TO_DEFAULT, each with a fixed numeric value. Other code probably refers to isInit, jsInit and the lowercase goto_* names. Rather than renaming the existing members, which would break current users, I'll add aliases: isInit = isNone, jsInit = jsNone, and goto_window, goto_last_window and goto_default_window pointing at the existing values. That way both spellings resolve to the same integer. close_single_window is genuinely new, so it needs its own value. I'll give it 150994949, the next free one after SWITCH_EQUIP.

Aliases have a side effect. Enum.ToString and reflection may now return either name for a shared value, so any code that switches on names or serialises them as strings still needs a look. A switch over the enum must not list both an alias and its original, or it won't compile. I also have to check that 150994949 isn't already used somewhere else in the event space. The handler for close_single_window belongs in the window manager. A test should assert that each alias equals the value it points to, and that a close_single_window event closes only the targeted window.